In the skill test scene, pushing an active enemy out of the ring only ends that enemy's round. Its animator's "Result" goes to 2, but the player is never declared the winner and no result is shown. Once the last enemy in the arena is knocked out, the scene should show the result panel with the localized "victory" text, the same way a real fight ends. This lets designers see the full outcome while tuning force and mass. The scene test should check this, and its wording should describe the win.

Today the scene test drives the enemy to Active, sets force 30 and mass 0.5, tilts the player in, fires the skill, and checks that the enemy's "Result" animator integer is 2. That only shows the enemy lost. Nothing in the skill test scene tracks how many enemies are still in the arena. Nothing reaches the result panel either, so the player never gets a victory.

In SkillTestManager I plan to grab the fight and result panels from GameUI.ins() while the scene is initialising, before SpawnAllActors. Right after the actors spawn, I will set countEnemyInArena from enemys.Count. The ring-out handling can then count down and, at zero, put up Panel_Result with the victory text. I prefer a count over checking each enemy's state on every frame, and it matches how the regular fight probably decides a winner, though I still need to check that. One edge case is Reset. The count must go back to the spawned total, or a second fight after Reset would never reach zero. I also need to check that FightUI really lives on Panel_Fight in this scene's GameUI.

The test keeps its existing "Result" == 2 check. It adds a check that GameUI.ins().Panel_Result.tx_Result.text equals Localization.ins().Get_Text("victory"), which ties the result to the localized string and not a literal. I will update the summary and the inline comment to say the player wins. The test runs Reset several times before the push, but the enemy is first pushed out of the ring only by that push, so the passing check does not cover the count being restored.